The mercenary tests carry their own private helpers: one to level the hero, one to answer the message box, one to fetch a dynamic-grid item, and one to tap a child of it. Other test classes now need the same moves. There is also leftover debug printing in the evolve test. After setting up state, the tests step a fixed five frames before restarting and hope the save has landed. The wanted outcome is one shared way to do these things across test classes, with no debug noise, and a restart that reliably finds everything saved.

Right now MercenaryTests has private `LevelTo`, `Confirm`, `Item` and `Tap` helpers. `LevelTo` adds up `Adm().GetMaxExp(lv)` from the current level to the target and calls `AddExp`. `Confirm` waits up to 60 frames for `PopFrameMediator` to open, waits 15 more, then taps ok or cancel on `panel_ui_messagebox`. `Item` takes a grid child by index, and `Tap` sends `OnClick` to a path under it and steps 2 frames. The new progress and home test classes need the same gestures. Copying these helpers into each class would let them drift apart. So they belong on the shared GameDriver.

The five-frame step before a `Fresh` restart is a guess. `GameDataManager` writes one queued value per frame from its private static `m_saveList`. Any setup that touches more than about five values, such as levelling up, hiring, adding items and adding gold, can restart with part of the queue still unwritten. Stepping until that list is empty removes the guess. I would rather read the field by reflection than add a public hook to game code just for tests. The test driver already uses `BindingFlags` elsewhere.

For levelling, I'll use `Adm().LevelUp(10)` in place of the hand-rolled exp sum. It probably does the same thing in game terms, but that needs a quick check: the old loop starts at `Avatar().Level` and stops below the target, so `LevelUp` must take a target level and not a count of levels to add.

For grid taps, I'll add `GridElement` and `TapGridElement`, taking panel, grid, index and path, with 2 frames after by default to match the old `Tap`. One behaviour changes on purpose. The shop purchase tests used to cache the slot GameObject and tap it again after buying. The new helper resolves the child afresh on every call. If the grid rebuilds after a purchase, the second tap hits whatever now sits at index 0, not a stale object. The "emptied slot sells nothing" assertion still has to hold for the live item, and I'll keep an eye on that. I'll also give the shop grid name an `OFFERS` constant, since it repeats. The star check on the roster uses `GridElement` with `(Sprite)star` in place of the chained `transform.Find`.

`Confirm` moves over unchanged as `AnswerMessageBox`. The 15-frame wait covers the pop-in, during which the box ignores taps. `OpenShopWithoutPaying` used to set the destination, wait up to 900 frames for the gift screen and step 2. That becomes a shared `WalkToNpc` that steps 5 frames after the screen opens, and the home tests also want that helper. It calls `StepUntil` without the 900 argument, so it falls back to StepUntil's default frame cap. I need to confirm that default is long enough for the captain's walk. The extra frames after opening should only make the following back-tap more reliable.

I'll delete the debug block in the evolve-failure test: the `DBG` console writes and the reflection into `MercenaryMediator.m_currData`. It asserts nothing and only clutters the output. After that, `BindingFlags` may no longer be needed in this file, so its using directive is worth checking. The tests should still pin down the same things: gold, roster counts and shop data after buying or refusing, and evolve and fire results surviving a restart. The restart cases are now the real check that `StepUntilSaved` drained the queue, because the second `Fresh` must see the hired mercenary, the items and the gold.